In RoleJiLuObj, the code that unpacks a record's `things` value into display flags stores each digit-flag in a variable named b1 through b5, and the card count in `num`. To know which flag drives which UI element, a reader has to cross-check the comment above against the divisor on each line. That makes the record display easy to misread or get wrong when someone edits it. The wanted outcome is that every decoded value says in its own name what it means. Behaviour stays exactly the same.

Right now the method pulls five digit flags out of `jilu.things`. The ones digit is family, the tens digit is the protection charm, hundreds is double, thousands is win and ten-thousands is room card, which the comment explains. Each flag is kept in a bool named b1 to b5. The card count, `jilu.things / 100000`, goes into `num`. Further down, b4 picks the win or lose sprite and the "赢"/"剩" prefix. The other flags toggle obj_family, obj_hushenfu, obj_double and obj_fangKa. Nothing is broken. The problem is that b4 for "win" or b2 for "hushenfu" only makes sense next to the comment.

I'm renaming them to isFamily, hasHuShenFu, isDouble, isWin, hasFangKa and cardNum. I'm taking the Chinese-derived parts from the existing GameObject field names, so each flag visibly matches the object it controls. I considered a small struct or enum helper for decoding. That is more than a readability fix needs, and it would spread into other code. A local rename keeps the change inside this method.

Every arithmetic expression and comparison stays as it is. Only identifiers change, so every read of a renamed variable has to be updated: the win branch, the text concatenation, and the four SetActive branches. The variables are locals, so nothing outside the method is affected. If a test exists or gets written, it should decode a value like 301001 from the comment. It should check that win is shown with "赢3张", the family object is active, and the charm, double and room-card objects are inactive, both before and after the rename.